Two callers can both call Send on the same connection at nearly the same moment, and both get through the "Port is busy" check before either marks the port busy. Their transmissions then interleave on the network port. A concurrent second Send should reliably fail with the busy error, so only one send runs at a time.

Send currently tests _isBusy and throws NetworkPortException("Port is busy", 0) if it is set. It only sets _isBusy = true later, as the first statement inside the try block. Between that test and that assignment there is a window. A second thread can read _isBusy as false, and both threads then go on to call _networkPort.Send and spin on BytesSent. Moving the assignment up alone would not close the window. The check and the set have to happen together as one atomic step, so I'll do both inside a lock.

I'm using lock(this) to match the same fix in the companion class, where Send locks on this around its _busy check. A private lock object would be cleaner, though. The try now starts after _isBusy is already set, so I need to confirm that the cleanup which clears _isBusy, probably a finally, still always runs. A test should start two concurrent Sends and assert that exactly one of them throws the busy exception.